Charging a fluid onto a repair order does not work cleanly: when the fluid charge window opens from an order, loading the company's fluid list misbehaves and errors can come up. The window should list inventory fluids so the user can pick one, set a quantity and charge it onto the order.

While the grid columns are being set up, before PopGrid runs, the form calls pub.cFluid.GetFluidArrayReport and passes itself (this) as the first argument. That argument is probably the owner window the library uses for messages or progress while it reads. Here the form is still being built and is not shown yet, so it is a poor parent. That is probably why the fluid list load misbehaves when the window is opened from fRO's add-fluid button. I'll pass pub.app.Owner instead. That is probably the application's main window, which exists for the whole session. The rest of the call stays as it is: pub.CID, the CompanyID filter, ORDER BY Title, pub.rwCnn.cnn and ref pub.err.

A test should save one stocked fluid and open an order. It then clicks add fluid and finds the single fChargeFluid among the owner's MDI children. It checks that the grid has exactly one row, selects it, sets the quantity to 4 and charges it. The order should then show one fluid line, the subtotal should include 26 (4 × 6.50), and s.Errors() should be empty.